On the edit dialogs, the OK button closes the form by default, and a failed save has to undo that to keep the form open. Only a successful save should close the dialog with OK, so that no path can close it and discard the user's edits.

Right now the designer gives OKButton DialogResult.OK. A click runs OKButton_Click, which calls Save, and WinForms then closes the form unless Save has reset DialogResult to None. In this form the reset happens only in the branch where award.Validate fails. That makes closing the default, and keeping the form open the exception. Any path through Save that neither succeeds nor hits that branch would still close the dialog. That includes an exception or an early return, and possibly Enter if OKButton is the AcceptButton.

I could leave the button's result alone and cancel in FormClosing instead. That keeps the same inverted logic and spreads it further. So I am taking the result off the button in the designer and letting Save set DialogResult to OK itself on success. I still need to confirm that each Save does this. The same edit applies to the other dialogs with this pattern. Their comments should drop the mention of the button's built-in result. Tests should check three things: an invalid record leaves the dialog open with the user's edits in place, a valid one closes with DialogResult.OK, and an exception during Save does not close the dialog.